Series appointments (Serientermine) lose their resource assignments when they are loaded for a resource. Only the queried resource ends up as their primary resource, and any other primary or secondary resources stored with the series are dropped. Series entries should carry the primary and secondary resources saved in the database, the same way single appointments do, so that resource views and conflict checks are correct.

Two places build SerientermineDaten from a reader and fill fields such as LastChange. Neither sets txtPriRess or txtRess, and the existing comment in the later loop over termine says as much. That loop then sees txtPriRess as Nothing, which compares equal to "", and replaces it with resID. The result is that every series row looks as if it belongs only to the queried resource. The fix is to read the PriRessourcen and Ressourcen columns in both reader loops.

I put the reads after the LastChange Try block, which swallows its own errors, but still inside the outer Try for each row. If either column is DBNull, GetString throws. The outer Catch then skips whatever comes after it in the outer Try, but it is probably still best that txtPriRess keeps Nothing and falls back to resID. That fallback stays in place, so I only reword the comment: it now covers rows whose PriRessourcen could not be read. I still need to check that both queries actually select these columns. A test should load a series with several primary and secondary resources and confirm they survive. A second test should cover a series whose PriRessourcen is NULL and confirm it still gets resID.